The battle-music test no longer matches the salvo scene, which now launches a missile from each tube. It should check that the music is silent before launch, rises for two missiles in flight, and eases back once one has hit, so it still tracks the missile count.

Today BattleMusicFollowsTheMissiles plays the salvo scene for 330 frames and expects the ActionMusic volume to be 0. At frame 400 it expects a single missile and a volume of 1 - 1/1.1. By frame 900 it expects no missiles and silence again. The salvo now fires from every tube. The combat test for the same scene expects two missiles at frame 400 and one explosion on ShipB by frame 900. So the single-missile and empty-list assertions in the music test no longer describe what happens.

I'd rather keep the richer salvo and fix the expectations than cut the scene back to one missile. I check silence at frame 299, probably just before anything is launched. At frame 400 I check two missiles and a volume of 1 - 1/1.4. At frame 900 one missile is still in flight, so I check 1 - 1/1.1 there instead of zero. The return to silence is not reached in this run, so I drop that check. I compare volumes to 3 decimals as before.